Both the menu tests and the play tests carry an identical private helper that seeds a fresh game with a PlayerPrefs file, runs a callback and deletes the folder afterwards. I want one shared way to open such a session that cleans up its own folder, so tests can use a plain using block.

Today MenuTests and PlayTests each define a static WithSaves that calls PlayerSession.NewRoot with the JSON, wraps a new PlayerSession("Game", root) in using inside a try, and does Directory.Delete(root, true) in finally. Every test body is a lambda passed to it. PlayerSession already has a readonly ownsRoot field, which suggests it can already remove a root it owns on dispose, though I should check what Dispose does with it. So I add a static factory on PlayerSession, WithPlayerPrefs(playerPrefsJson), that builds the session on NewRoot(playerPrefsJson) and marks ownsRoot true.

Because the factory sets the flag after construction, ownsRoot can no longer be readonly. I prefer this to another constructor overload, since the existing constructor takes scene and root and a new one would clash in intent. Then both test classes drop WithSaves, turn the lambdas into using blocks, and lose the now-unused using System. The existing tests keep covering it. It is worth confirming that game.Root, which the screenshot test reads, is still valid until disposal.